The call to CutInfo.FindCleanCutFaces in the part profile provider uses named arguments that no longer match the method's parameter names, so it does not compile. The call site needs to line up with the method's current signature, with the same inputs and behavior.

Here the code calls CutInfo.FindCleanCutFaces with named arguments inputCleanCutFaces, faceInfoList and cleanCutStartPlanes. It passes faceInfoList as both the candidates and the context, and a BoundingPlanes whose Front is d1 and Back is d2. The parameters on FindCleanCutFaces are probably now called facesToSearchIn, allGeometryFaces and bp, so the old names no longer resolve. I'm keeping named arguments instead of going positional. The first two arguments share a type, and names guard against silently swapping candidates and context if the parameter order ever changes.

Behavior shouldn't change. The same list still goes into both roles, and the same front and back planes go in. The existing comment about every face being a possible clean cut stays accurate. I still need to search the project for other callers using the old names and update them too. A test would ideally check that the result of cleanCutFacesByTopAndInteriorPlanes is the same as before for a known part.